In Narrows, advanced commands should be available from the very first turn of a new game. Today they are locked until later springs. The order-window tests hide this by forcing the flag on, so they never check what a player really gets at the start.

Right now the test helper newGame in OrderWindowsTests drives the real start-up flow: New Game, Launch, Continue, then closing the InfoBox. It asserts that the human is PlayerType.Human and then sets game.scenario.current.allowAdvCommand to true by hand, so the order windows under test behave as they would in a later spring. That override masks the real starting state. Narrows is meant to allow every command from the first turn, so the helper should check the game as a player actually meets it, not a patched version.

I drop the manual assignment and update the doc comment to say that Narrows allows every command from turn one. The game-side setup, probably in the scenario data or initialisation, has to produce allowAdvCommand on the first turn. That code still needs a look so the existing order-window tests pass without the override. Those tests then pin down that advanced commands are available straight after a fresh start.